On a fresh install, with nothing yet in the registry, the tool is fragile. The Options dialog cannot be relied on to browse for a default template. A default template given by a full path is not always found. If the configured default template has gone missing, the main window starts without a usable model. Autosave depends on HOMEDRIVE and HOMEPATH environment variables that may not be set. The database settings start empty, so every test has to fill them in. Fresh settings should just work: sensible defaults, a blank model when the template is unreadable, and autosave into the user's Documents folder.

Today a fresh TMRegistryConfig leaves DefaultTemplate, DatabaseServer and DatabaseName null. The test helpers in this project each set the server to "127.0.0.1" and the name to "TM" to get past that. Any code that reads DefaultTemplate as a string, such as the Options dialog's browse path, probably breaks on null. I'll give these fields defaults in the config class instead: an empty template, "localhost" and "TM". That way the defaults live in one place and the helpers can stop patching them. The autosave folder is currently built by joining HOMEDRIVE, HOMEPATH and a hard-coded "My Documents". That fails when the variables are unset and is wrong on localized systems. Environment.GetFolderPath(SpecialFolder.MyDocuments) is the right source.

The template loader adds Application.StartupPath to any name that has no backslash. A rooted path written with forward slashes would wrongly get the startup folder in front. Adding a Path.IsPathRooted check keeps bare names relative and leaves full paths alone. I prefer that to dropping the backslash test, because plain file names still need to resolve next to the executable. At startup the constructor calls NewFile() and ignores its result. If the default template can't be read, the form has no model. Falling back to NewFromTemplate(null) gives a blank "Untitled" model instead. In the same spirit, the entry point should show a message when OpenFile fails on a command-line argument, rather than failing silently.

In this test file, the Options test should run on its own fresh registry key and actually press BrowseDefaultTemplateButton. The file dialog that opens is modal and blocks, so a second timer has to close any visible form that is neither the main form nor the Options dialog. That timer starts just before the click and stops after it. Asserting a flag after the menu click proves the browse path ran before the dialog was accepted.

A second test should cover the rest. Save a model holding a threat named "Shop" as a template in the temp folder, which gives a rooted path. Point the default template at it and check that NewFile() brings back the threat. Then delete the template file and build a new form from the same config. It should start as "Untitled" with no threats. Its autosave should succeed, write into the Documents folder, and leave a file behind. Both the temp template and the autosave file need cleaning up afterwards.